The font view model has two tag-adding commands: AddTagCommand, and one named AddTagCommand2 that adds the untrimmed text typed into the tag suggestion box. The "2" suffix says nothing about what that command does, so people binding to it or reading the code have to dig to tell the two apart. Please give it a name that describes its purpose. Behaviour must stay exactly as it is.

The view model builds AddTagCommand as a DelegateCommand<string> over OnAddTag. It builds AddTagCommand2 as a parameterless DelegateCommand over OnAddTag2. That handler reads SuggestProvider.SearchText, skips empty or null text, and looks for an existing tag with the same name via Tags.SingleOrDefault before adding one. So the second command is specifically "add the suggested tag". I'll rename both the property and its handler to AddSuggestedTagCommand and OnAddSuggestedTag so they match, and leave AddTagCommand and OnAddTag alone, since that name still fits. I'm not changing the handler body or the command's type, so the runtime behaviour stays identical.

The risk is anything that refers to the old name as a string or in markup. XAML bindings to AddTagCommand2 would fail silently at runtime instead of at compile time, so I need to search the views for that name. The SuggestProvider doc comment mentions the command too, and I'll update it. Any tests that call the old property need renaming. A useful check is that AddSuggestedTagCommand adds a tag when SearchText is new, does nothing for empty text, and keeps the existing-tag lookup as it is.